On the judging exam list, choosing the "not started" judging-state filter hides exams that have never been given a judging state at all. Exams written straight into the database, or not yet touched by judging, carry no state, yet they are exactly the ones still waiting to be judged. Selecting "not started" should list them together with those explicitly marked as not started.

The paged Retrieve passes filter.JudgeState directly into the EntityDAL condition object, so choosing Enum_ExamJudgeState.None matches only rows whose JudgeState equals None. Rows with a null JudgeState fall out of the page, even though the loop after the query already shows them as None. The list therefore treats null as "not started" but the filter does not, and an exam inserted without a judging state cannot be found by filtering for "not started".

I'll handle the None case on its own. The main condition object gets a null JudgeState, which the DAL probably then ignores. The second argument to Retrieve, which is null today, gets an alternative set, JudgeState_IsNull = true plus JudgeState = None. I expect the DAL combines these with OR, so that part still needs a look. Every other state keeps the exact-match behaviour, and the name and Id filters apply either way. A test should post the state selector with "None" on JudgeExam_DetailView.aspx and check that an exam inserted with no JudgeState still appears. The doc comment should mention that "not started" includes exams with no judging state.